In ParticleAttractor, the null checks on _targetSystem are written with explicit (bool) casts, which is noisy and out of step with the usual Unity idiom. Tidy these checks into the plain implicit form, keeping behaviour identical when the system is missing, destroyed or present.

Three places in ParticleAttractor guard _targetSystem with an explicit (bool) cast. These are the fountain setup, which only moves an idle system, StopCoinFountain, and the Release override. In Unity, a UnityEngine.Object already converts implicitly to bool, and that conversion is the lifetime-aware check. It is false for both a null reference and a destroyed native object. So the cast adds nothing and only makes the conditions harder to read. Writing `if (_targetSystem)` calls the same operator. I prefer it over `!= null` or `is null` because `is null` would skip Unity's destroyed-object check. That matters in Release, where a pooled attractor may outlive its particle system.

Nothing else should need to change. The compiled behaviour is the same, so I don't see a new test adding much. An existing test, if there is one, that releases an attractor after its particle system has been destroyed and expects no exception should still pass.